The form-calculation test suite does not cover several rules that are easy to break without anyone noticing. Add regression tests for five of them. Without pre-authorized debit, the PAD branch number error must stay false. On UHT2900 page 5, answering box 605 yes and ticking exactly one exemption box raises no exemption error. In the donations worksheet, year 1 and year 0 line 29 each take only what the other years left of the claim, with every year's applied total subtracted once. Part C year 3 takes what years 5 and 4 left of the grossed-up claim.

The suite already drives form scripts through the `Calculate` and `Amount` helpers. Each call takes a page, a script or worksheet name and a target field, then field/value pairs, and returns a value that is read with `GetBoolValue` or compared as a decimal. The error checks and the donation carry-forward chain are the kind of logic that breaks quietly: a sign slip or one year counted twice still produces a number. So I want tests that pin specific values, not more scaffolding. The existing helpers do the job, so I am adding only facts.

For the PAD test I set `PAD.PADPay` false and expect `PADBranchNo_Error` false. The T183 branch copy is blank when there is no pre-authorized debit, and the check should not flag a missing branch. For UHT2900 I set `UHT_Box605Yes` and only `UHT_Box620`, and expect `checkExemption605` false. That covers the valid one-box case. The zero-box and multiple-box cases would be natural follow-ups, but I am not asserting how those behave here.

The donation cases need inputs where wrong arithmetic gives a different answer. Year 1 line 29 gets a claim of 1000 with 600 applied in year 4 and a line 29 cap of 1000, and expects 400. The cap has to be large, or the minimum against the available amount would hide the subtraction. Year 0 line 29 gets 1000 with 100 applied in year 5, 100 on year 5 line 21, 100 applied in year 1, 100 on year 1 line 21, and 50 on year 0 line 21. It expects 750, which is 1000 minus 100 minus 100 minus 50. If the script also subtracted the per-year line 21 amounts on top of the applied totals, the result would be 550. That double-count is the thing this test is meant to catch. It also sets `V_WS2.VL29Don`, which is on another worksheet, so I should confirm that the helper accepts that cross-page field or the value will silently be missing.

Part C year 3 gets a claim of 30, which the test description says is grossed up to 100. With 60 used in year 5 and 30 in year 4, it expects 10, and line 51 is capped at 1000 so the cap does not bind. The expected 10 only works if the gross-up factor really turns 30 into 100, so I need to check that against the script before trusting the number. No production code changes, and every new fact sits next to the existing ones before the private `OnePage` class.